The calibration data grids misbehave when the app runs under Mono. A row whose layer or coordinate lookup fails gets its "Use" box cleared even when it is already cleared, and under Mono that repeated write raises CellValueChanged again, which causes spurious change handling. Also, measuring header text for the "Use" checkbox can fail when the column has no resolvable font. The grids should work the same under Mono as on .NET.

Right now, when the lookup index comes back as -999, the code colors ColPar light pink and writes false into the ColUse cell without checking it first. On .NET, writing a value equal to the current one does not raise CellValueChanged. Mono raises it anyway, so any handler tied to that event runs again for nothing and may re-enter validation. I could suppress the handler with a flag, but a plain guard is simpler. If the cell already holds false, I skip the write. false.Equals(value) also copes with a null or non-bool value and still writes in those cases. The same pattern appears in several sibling grids, so every such write gets this guard.

The header-checkbox sizing measures text with HeaderCell.Style.Font, falling back to InheritedStyle.Font. Under Mono the inherited font can probably be null, which would make TextRenderer.MeasureText misbehave, so I add dgvData.Font as a last fallback. A test should check two things under Mono: re-marking a row that is already unchecked raises no extra CellValueChanged, and header layout works when the column styles carry no font.